On the assessment center page, recommended-assessment highlights do not update properly after a data refresh. An item that stops being recommended can keep its old highlight. The loading indicator also appears on every refresh, even when nothing needs rebuilding. Both highlights and the indicator should reflect the real state.

When a data command arrives, the handler calls ExtractHighlightData, which replaces _assessmentsToRecommend. After the first build it only updates the items in _dirtyAssessmentIds. If an assessment was recommended before the refresh but is not any longer, and its own data did not change, it never lands in the dirty list. Its highlight stays stale. So I capture the old recommended list before extracting. Once _firstBuildComplete is set and there are dirty ids, I union the old list into _dirtyAssessmentIds. Newly recommended ids probably get picked up inside ExtractHighlightData already, but that still needs a look. I only do this when something is already dirty, so a refresh with no changes stays a no-op. I should confirm that an empty dirty list really means no highlight change.

Separately, TryToBuildPage starts loading whenever _isVisible is true, even when nothing is dirty. In that case no build follows and nothing calls FinishLoading, so the indicator could get stuck. Checking _isDirty as well fixes that. Tests should cover two cases: an item that drops out of the recommended list loses its highlight, and a visible page with no dirty data shows no loading indicator.